Decrypting a file produces output that is longer than the original: the final cipher block's zero padding ends up in the result, so restored documents are corrupted. Decrypted output should match the original byte length exactly. Separately, the restore routine copies from a loaded file's recorded path even when loading failed, and should just report failure instead.

The decrypt routine currently jumps over the first 8 bytes of the input by setting fs.Position to 8 and never reads them. Those bytes are the original length, which EncryptFile writes first, little-endian, as a 64-bit value. Because the length is thrown away, the output keeps every byte the decryptor returns, including the zeros that fill out the last block. I'll read the 8 bytes into a buffer, convert them with BitConverter.ToInt64, and once all blocks are written call SetLength on the output stream to trim it back to that size. Truncating the stream at the end is simpler than tracking the remaining byte count in each block loop. BitConverter follows the machine's byte order, which probably matches how the header is written, but that still needs a check against EncryptFile. A test should round-trip files whose lengths are and are not multiples of 16, plus an empty file, and compare bytes.

In the restore method, the result of LoadFromFile is ignored, so File.Copy runs with bfi even after a failed load. bfi is probably unusable in that case. I'll return false when the load fails. A test should cover an unloadable file and check that nothing is copied.